Resetting the actuation throws a not-implemented error, so any session start or stop that resets the haptics fails. The class should hold a device for each actuation point (thumb, index, middle, palm), and resetting should return every one of them to zero actuation.

Right now ResetActuation throws NotImplementedException tagged "[actuation]". The session work elsewhere now starts and stops devices for real, and the tests drive start and stop through the program. So any path that resets actuation would throw. The class also has nothing that tracks the individual actuation points. It only holds the thimble status responses like sensorSlave2.

I'll add a read-only Devices array with one Device per value of ACTUATION_POINT, built from Enum.GetValues with a Linq Select. That means adding System.Linq to the usings. Building it from the enum keeps the count and order tied to the enum, so I don't hardcode four entries. ResetActuation then just calls Reset on each device. I'm counting on Device.Reset to clear that point's actuation; I should check that it exists and takes no arguments. I also need to confirm Device has a constructor taking the point. A test should pin down that after ResetActuation every device reads zero actuation and that the call no longer throws.